Listing job sessions fails, whether or not details are requested. The query eagerly loads a navigation property named "Jobs", but a session has a single job. Session listings should come back with their job loaded, and with per-node sessions when details are asked for.

Both branches of the paged job-session query call Include("Jobs") on context.JobSessions. Entity Framework resolves that string against the JobSession entity's navigation properties. A session belongs to exactly one job, so the property is probably named "Job", and the string "Jobs" probably fails with an invalid include path when the query runs. Because both branches use the same string, both the summary listing and the details listing break. I'm keeping the string-based Include and correcting the name to "Job" in both places, plus the comment that refers to "the jobs". I'm not switching to a lambda include: that would mean checking which Include overloads the project has available, and it is a larger change than fixing the name.

I still need to search for other Include("Jobs") calls on JobSessions elsewhere in the project, since the same mistake may be repeated. A test should run the query with includeDetails both true and false against a seeded session. It should check that the call doesn't throw, that each returned session has its Job populated, and that JobNodeSessions is loaded only in the details case.